On Mono, confirming the options from the menu does not reliably apply the chosen list font size to the 訳語一覧表 (term list) text if that tab has not yet been shown. When the tab first appears, the text comes up at the control's default font size instead. The new size should show at once, whether or not the tab was already open, and a test should cover the not-yet-shown case.

Today ListContents sets the font by selecting all the text of the list and assigning SelectionFont, with the size taken from sGetFontSize(clsListOption.FontSize). It never touches the control's Font. On Mono, creating the handle (which happens when the tab is first shown) lays the control's Font over all the text, so the selection formatting is lost. The simplest fix that fits the code is to also assign the control's Font from the SelectionFont right after setting it. That way both paths carry the new size. Deferring the formatting until the handle exists would be more intrusive, since it means tracking the tab's first showing.

The existing test probably passes only because some earlier test has already shown the tab. So OkFromTheMenuAppliesTheOptionsAtOnce should call Program.Restart() first, to make sure the tab has not been shown. After the options are applied, it should switch MainTab.SelectedIndex to 1 and call Application.DoEvents() so the handle gets created. Only then should it check that the last non-whitespace character of DepositTermList is 18 points.